Ground-walking enemies, such as the chaser, the spider mob and the spider boss, jump at the wrong times. Their grounded check behaves as if it were inverted, so they can get upward force while in mid-air and can fail to jump when standing on ground. Canons also start many reload coroutines at once, so the firing rhythm is erratic. Enemies should jump only from real ground, and canons should fire at a steady rate set by fireRate. Both are visible in play and should be covered by tests.

Right now EnemyAI computes isGrounded as the negation of a raycast. The ray's length is only the collider's extents.y, and jumpCheckOffset is passed where the layer mask goes. So the result means roughly "nothing is directly under me", and the offset ends up being used as a layer mask. I'll cast downward for extents.y + jumpCheckOffset against LayerMask.GetMask("Default") and drop the negation, and I'll make the same fix in SpyderMob and SpyderBoss. In Canon, Update starts a new LaunchBullet on every frame while isFiring is false. I'll add an isReloading flag that the coroutine sets on entry and clears once it sets isFiring, so only one reload runs at a time.

For the chaser test, I'll move the enemy with no ground below it and expect only a modest vertical velocity, between 0.5 and 5. Then I'll place a box at y=-6, reset the enemy's position and velocity, and expect a real jump, with y velocity above 5. For the canon test, I'll destroy the ball, put the target in range, and count the false-to-true transitions of isFiring over 120 steps; that count should be exactly 3. The boss tests probably need to check that spider jumps happen from the ground as well.